The database manager window's backup, restore and compress buttons have no automated coverage. These jobs overwrite or replace the live database file that sits beside the program, so a regression could quietly lose data, and today only a manual click-through would catch it. I want a test that drives all three jobs end to end, including the file and message dialogs they open, and checks that a row written before the backup survives the restore and the compress. Because these jobs touch the whole database file, the test must not run in parallel with the other database tests.

The existing tests go through ADOFactory and call GetDataSet and ExecSQL directly. None of them reach Tools.frmDataBaseManager. Its button handlers btnBackupDB_Click, btnRestoreDB_Click and btnCompressDB_Click are private and open modal dialogs, a file dialog for a path and probably a message box to confirm or report. So I can't just call them. I have to invoke them through reflection, passing null and EventArgs.Empty, and something has to answer the dialogs while the handler is blocked in them.

The way I answer them is a WinForms Timer started before the handler runs. A modal dialog pumps messages, so the timer's Tick still fires. On each tick it scans Application.OpenForms for a modal form. It walks the form's control tree breadth-first. If it finds a ComboBox with DropDownStyle set to DropDown, which is probably the file-name box, it types in the path. Then it clicks the form's AcceptButton, or else the first Button whose DialogResult is OK. It handles only one dialog per tick and then returns, so chained dialogs get answered in order. This depends on the dialogs showing up in OpenForms and on the file dialog exposing that combo box. I still need to check both against the real handlers. If a dialog comes up with neither an accept button nor an OK button, the PerformClick call throws, and I would rather see that than have the test hang silently. The timer is disposed in a finally block so a failing handler doesn't leave it running into the next test.

The data check is plain. I delete and then insert a marker department 'T20' in sDepartment. I back up to a temp file, after deleting any stale copy first, and assert the file exists. Then I delete the row, restore, and assert the row's DepartmentName is back. Last I compress and assert that ExecSQL deleting 'T20' reports 1 row, which shows the data survived and also cleans up. The compress job probably builds a TempDB.mdb relative to the working directory. For that reason I switch the current directory to Application.StartupPath around that call, restore it in a finally block, and assert that no TempDB.mdb is left behind. Passing null as the file is fine here, because compress probably only needs its confirmation answered.

Since these jobs replace the whole database file, any test that runs at the same time against the same file could fail or corrupt it. I define a collection named "Whole database file" with DisableParallelization set to true, and put the new test class in it. That makes it run alone and not alongside the other test classes. The test also needs System.Windows.Forms, System.Reflection and System.Collections.Generic imports.

The test should pin down three things. Backup produces the chosen file. Restore brings back data that was deleted after the backup. Compress leaves the data intact and cleans up its temporary file. It does this all through the real handlers and real dialogs, so a change in which dialogs appear also surfaces.